The watch-folder import is tested only for the default case, where scanned files are moved into the "_da_xu_ly" folder after import. The other after-import choices an operator can pick are not covered. One is delete, which should leave the files under "_da_xoa". The other is leave in place, where the files stay and a ledger records what was ingested. For each choice we want to know that files dropped together become one job, that all their pages land on the document, and that the files end up where that choice says. A regression in any of these silently loses or re-imports scans.

Today the success-path test builds its options through a small `WatchOptions` helper. That helper fixes the grouping, a 100 ms stable delay, a 400 ms job quiet period, a 100 ms poll interval and a retry count. The test drops two PNGs, waits for the import callback and asserts that the job holds "may_quet_001.png" and "may_quet_002.png" and that the document has two pages. It then asserts that the inbox folder has no files left at its top level and that "_da_xu_ly" holds both PNGs. Only one value of the after-import setting is ever exercised. The retry test shares the helper only to switch to per-file grouping with one retry.

I want the success test to become a theory over `ScanFolderAfterImport`. MoveToProcessed expects "_da_xu_ly", Delete expects "_da_xoa", and Ignore expects no put-away folder. The helper no longer pulls its weight. Each caller now needs different knobs: the theory sets `AfterImport` and the quiet period, and the retry test sets `Grouping` and `MaxRetries`. Inlining the options at each call makes every test state exactly what it depends on. Growing the helper's parameter list would hide that. The first test no longer pins a retry count, so it runs with whatever the default is. That is irrelevant on a path that never retries, but the default is worth a glance.

The quiet period matters because the test asserts that both files arrive as a single job. At 400 ms, a slow write of the second file could let the first file's job close on its own. The test would then see a one-file job and fail for reasons unrelated to the put-away behaviour. I will raise it to 1500 ms. The test waits on the completion source anyway, so the only cost is a little wall time.

The Ignore case changes what "empty" means. The files stay in the inbox, and the inbox also gains a `.renrelin-ingested.txt` ledger. I will assert two PNGs remain and the ledger has two lines, one per ingested file. The old `Assert.Empty(Directory.GetFiles(folder))` would also trip on any non-image file left at the top level. So the put-away branches should filter to "*.png": no images remain at the top, and both sit somewhere under the target folder. I will search recursively, since the move probably nests files in a dated or job subfolder. The exact layout still needs a look in the inbox code, but the recursive count does not depend on it. For Delete, the expectation is that files go to "_da_xoa" rather than vanishing outright, so the assertion looks there for both.

Sibling test files are arriving alongside this, covering export, OCR search and repository publishing. None of them touch the inbox, so nothing else has to change for this test. The retry test keeps its behaviour: per-file grouping, one allowed retry, and a handler that always answers `ScanFolderBatchResult.Retry("máy chủ từ chối")`. It now simply states those options inline.